The configCentre.getConfig requests this SDK sends are malformed. Each request body closes its JSON object right after the id and then appends a second `,"id":...}` fragment. Every request also consumes two packet ids instead of one. This affects the DoorGlobalTime, TempDetectConfig and MaskDetectConfig queries here, and the same pattern appears elsewhere (SaveMessage, for example). Each request should be a single well-formed JSON-RPC object carrying exactly one packet id. That way the device receives valid input, responses can be matched to requests reliably, and the id counter advances once per call.

In this method a single MyHttpClient does the digest handshake once and is reused for four Rpc calls. Each call builds its body by string concatenation. The result has method, params with a name, and an id from Global.GetPacketID(), and then the object closes. After that the code appends `,"id":` with a second GetPacketID() value and another closing brace. The output is not valid JSON: it is one complete object followed by trailing junk. The existing comment treats the double call as intended ("each request takes two packet ids"), but nothing uses the second id. Which id the device actually reads is unclear. It probably parses the first object and ignores or rejects the rest, and that is exactly the kind of behaviour I don't want to depend on.

The fix is to end each body after the first id so it is one object with one id, and to drop the misleading comment. I considered keeping the second id instead, or building the body with a JSON serializer. Keeping the second id would leave the same ambiguity about which value counts. Switching to a serializer would diverge from how every other call site in the SDK builds requests. The same concatenated string appears in several other files, including the MaskDetectConfig and TempDetectConfig helpers, the DoorGlobalTime access-type query and both SaveMessage readers. All of them need the identical one-id form so the behaviour is consistent. I still need to search the rest of the project for any remaining `},"id":` double pattern.

Nothing else in the method changes. The handshake, the single client reuse, and the null-or-empty early returns all stay the same. A test should check three things. First, each body parses as one JSON object. Second, the body has exactly one id key. Third, that id is consumed from the counter once per request, so two back-to-back requests probably get consecutive ids rather than skipping one each time.